The system module's file-process availability view model no longer builds against the current shared data library. The names it uses for the boolean value type, the transfer-status configuration key and the status type's namespace no longer match the library. The view model should compile again and keep its behaviour. It should still report whether file processing is enabled with a Good status. On a server, an errored or running transfer should still take over the display.

Today `GetConfigurationAndValue` wraps `_isFileProcessEnabled` in a `FENROBEXValue<bool>` typed as `FENROBEXType.FENROBEXBoolean`. It pairs that with `Data.Common.PQZStatus.Good`. `SetValues` reads `StandardConfigurationEnum.TransferDataStatus` into a byte when the app is a server and casts it to `TransferDataStatus`. The shared library has renamed these members, and the sibling view models need the same fixes. The boolean type is now `FENROBEXType.BOOL` and the transfer key is `TRANSFER_DATA_STATUS`. `FENROBEXType` probably no longer lives in `FENROBEX.Data.Common.Values.Enums`, so that using directive has to go.

This is a rename only, so I keep every condition and value as it is. The server-only check, the Error/Running test and the byte cast all stay unchanged. I also change the relative `Data.Common.PQZStatus` to the fully qualified `FENROBEX.Data.Common.PQZStatus`. That matches the sibling files, and it probably stops `Data` from resolving against some other namespace inside the client; I still need to confirm that. I could alias the old names instead, but that would leave the client out of step with the library. The other view models touched alongside this one also move to the new names (`STD_FILE_FETCHER_STATUS`, `PQZStatus.OK`, `UINT1`, `STRING`). I should search the rest of the client for leftover old member names. A test should check two things. The produced value should carry the boolean with type `BOOL` and status Good. On a server, a container holding an Error or Running transfer status should still make that status take over the display and hide progress.